Several places in the SPT analysis module refer to shared types by bare names: SoilLayer2, DesignSection and Boring. These resolve only through implicit module or import scope, which makes the code fragile and ambiguous now that the same types are being referenced by their owning modules elsewhere. The references should be explicit so the module keeps compiling and reads unambiguously, with no change in behaviour.

Today SptAnalysis creates a soil with New SoilLayer2(...). It loops over project.DesignSections with a variable typed DesignSection, and it types boringData as Boring. All three rely on the compiler finding those names without qualification. Other files in the same effort already write EarthPressure.SoilLayer2 and are moving to SummaryTableBuilder.DesignSection and BoringHelpers.Boring, so those are probably the owning modules. If unqualified lookup stops working, or another Boring or DesignSection becomes visible, these lines break or bind to the wrong type. I qualify each one with its owner. I don't add broader imports, because the surrounding files are moving toward explicit module qualification and an import would reintroduce the ambiguity.

Nothing about behaviour should change. The constructor arguments, the loop conditions on CPTindex and SPTindex, and the lookups into project.Borings all stay the same. Other bare references in this file, such as BoringRecord, still need a look to see whether they need the same treatment. The real check here is a clean build. A regression test should confirm that SPT results for an existing project are unchanged.